The feedback form lets the user type an e-mail and a name, but what gets sent is the logged-in session's e-mail and full name. The form's own fields are ignored. Feedback should go out with the e-mail and name the form holds, so that users who are not logged in can still send it.

Right now FeedbackService reads sessionService.Email in both places that matter. It uses it in the validation that adds Resources.EmailIsRequired, and again in the posted values, where the name comes from sessionService.Full_Text. The view model's Email and Name are plain auto-properties that nothing reads, so whatever the user types is thrown away. Anyone not logged in always fails validation. I'm giving the service its own Email and Name and adding them to IFeedbackService. The view model's properties then forward to FeedbackService instead of keeping their own copies, so the form and the sender can't drift apart. I prefer this to copying the values across at send time, because validation reads the same state the form edits.

Validation only requires Email. Name can be null or empty and is still posted as "name". I'll leave it that way for now. The session is still passed into the constructor, so I need to check whether anything else in the service still uses it. For tests, the existing "without an email" test should set feedback.Email rather than session.Email. The case to pin down is that an empty Email yields exactly one error and nothing is sent.